In the inventory list management window, "Drucken" ▸ "Liste als PDF" fails today. It shows "Angeforderter Bericht existiert nicht…" and no file is written. The print dialog should offer the "Standard" form, and after OK and a file name, a PDF should appear that holds the list, including the inventory's description. The UI test should cover this the same way it already covers the other printable lists.

The inventory test in this file already creates an inventory "Inventur " + nummer. It checks the column headers of DGVMainInventurliste and DGVDetailInventurlisteneintraege, then deletes the record. Printing is never exercised, which is why the missing report went unnoticed. The fix on the product side is to make the "Standard" report for the list exist, so the print path no longer ends in that message.

For the test, I don't want a one-off click sequence for this window. The cash book test needs the same steps, so I'm putting them in a shared helper in PrintManager.DruckMenueTests, called ListeAlsPdf. It calls the method that builds the print menu (CreateCMI_MasterPrint) and clicks "Liste als PDF". It then keeps answering whatever comes up until the file exists or a timeout passes: PrintSetupDialog, the save dialog and any MessageBoxForm. It returns the form name, or "keine Datei" followed by the collected messages, so a failure shows the actual error text. The test should pin two things. The form must be "Standard", and the file written to programm.Lauf.Ordner must contain the description "Inventur " + nummer. The print steps must run before the delete, while the record still exists.